From the clear page, the first button tears the run down and sends the player back to the main screen instead of opening character selection. Separately, the path that does go to character selection adds one to the total run count, which looks like a double count. It should open the character list and count each run once.

Right now the first handler stops all sounds and the background music, then calls SceneControl.Instance.BackToMainClear() followed by Clear(). That exits the run entirely, even though the player expects to pick a character next. I want it to activate the "CharacterListPanel" through UIManager and call CharacterListPanel.instance.ShowPanel1(), the same destination the second handler reaches. I am keeping the commented "一定顺序" ordering: stop the sounds, then change panels, then ReturnKeyCallback.setIsRunning(false) and the click voice. One thing to check is whether the scene still needs cleaning before the character list is shown. I also need to confirm that CharacterListPanel.instance exists once activePanel returns.

The second handler hides ClearPagePanel and increments dataAI.all_runNum before it restores the camera culling mask. Going back to character selection is navigation, not a run, so the count should not change there. The run is probably counted when it starts or ends, but I still need to check that before relying on it. A test should confirm that both buttons land on the character list and that all_runNum goes up exactly once per finished run, whichever button is pressed.